In the voltage step protocol tests, the check on the single combined table repeats a hard-coded copy of the last repeat's expected entries. Instead it should assert that the combined table ends exactly with the last repeat's separately built table. That keeps the two creation paths provably consistent.

With leak subtraction enabled, the test already pins the second per-repeat table from the protocol. Its entries are "StartLeakSub", the leak value, "StopLeakSub StartLeakMain -80000 w -10000 w StopLeakMain", and its relevant voltage is -10. It then checks that the output of CreateOneTableFromVoltageStepProtocol ends with that same literal string, typed out a second time. The duplication hides what the assertion actually means, which is that the combined table's tail equals the last repeat's own table. If the expected entry format changes, the two literals can also drift apart.

So I'll compare against Entries(tables[1]) instead of the literal, and update the comment to say the last repeat appears as its own table. The literal check on tables[1] stays, so the expected content is still pinned once. The EndsWith assertion now pins consistency between CreateOneTableFromVoltageStepProtocol and the per-repeat table creation. This is test-only work.